Analysis results lose the reviewer's work. Annotations such as notes, custom labels, classification, disposition and AI planning suggestions, plus the ID type codes, are not kept in the saved analysis rows. Reloading a plan should bring these back so review work is not lost.

The CREATE TABLE for the analysis results table in InterfacePlannerRepository stores structural facts: analyzer name, field path, segment, data type, optionality, repetition, value count, sort order, analyzer version and a DetailsJson blob. It has no columns for the reviewer's annotations or for IdTypeCodes. So calls like UpdateAnalysisResultAsync and UpdateAnalysisResultIdTypeCodesAsync have nowhere to write those values. I plan to add nullable TEXT columns for IdTypeCodes, CustomLabel, Notes, Classification, CheckOutValue, Disposition and the four Ai* fields. I'll also add UserOverrode as an INTEGER NOT NULL DEFAULT 0. I'm using real columns rather than folding everything into DetailsJson so each field can be updated on its own.

Because the statement is CREATE TABLE IF NOT EXISTS, databases that already exist keep the old schema. They probably need an ALTER TABLE migration step, which I still need to check for. The DEFAULT 0 lets old inserts that don't name UserOverrode still succeed. Insert, update and load code needs a look so it reads and writes the new columns. The test should save Notes and IdTypeCodes through both update methods, then confirm that a single row reloads and keeps its TranslationNotes.